The candidate-centre search grid is too small and lopsided. With search radius 1 and spacing 0.3 it runs from -0.5 to 0.7, so it covers only about half the radius and sits off-centre. The grid should be centred on the origin and reach out to roughly the full search radius on each side, so targets near the edge of the radius are not missed.

Right now number_of_points is floor(search_radius / spacing), bumped up to even, and the grid starts at -search_radius / 2. The count treats the radius as if it were the full width, and the start point does not depend on the spacing. So the grid spans only about one radius in total, and whenever floor(search_radius / spacing) is odd it overshoots on the positive side. The example in the comment shows this: -0.5 up to 0.7.

I'll base the count on the full width, 2 * search_radius / spacing, and keep the step that rounds it up to even. I'll then compute the start from that count: -(number_of_points / 2) * spacing. Because the count is even, the integer division is exact, and the grid runs from -k*spacing to +k*spacing. For the same example that gives -0.9 to 0.9 with 7 points per axis. If the spacing is more than twice the radius, the count becomes 0 and the grid collapses to a single centre point, which seems reasonable. A test should check that the grid is symmetric about zero and that its outer points lie within one spacing of ±search_radius.